The check for whether a game folder exists and is empty is written out twice: once where the chosen install folder is resolved, and again in the folder mover before it deletes an empty destination. The two copies could drift apart, so the rule should live in one place that both use.

In PastaJogo, the method that resolves the chosen folder computes `vazia` inline as Directory.Exists plus "EnumerateFileSystemEntries has nothing". That call sits inside a try that returns the folder unchanged on UnauthorizedAccessException, so Avaliar can refuse it later. MovedorPastaJogo repeats the same expression to decide whether to Directory.Delete the destination. I'm pulling it out into an internal static helper, Vazia, next to ListarArquivos and Dentro. It is internal because it is only for the assembly, and the mover can reach it as PastaJogo.Vazia.

The behaviour has to stay identical. A folder that doesn't exist counts as not empty, and exceptions still propagate from the helper so the existing catch keeps working. I'm deliberately not catching exceptions inside Vazia, because the mover would then silently treat an unreadable folder as not empty. A test should pin down three cases: a missing folder gives false, an empty folder gives true, and a folder with only a subdirectory gives false.